Holding Space sprays a bullet every frame, and each bullet spawns at the world origin with a degenerate rotation instead of coming out of the gun. One press should fire one shot from the gun's muzzle, facing the gun's direction. Mouse look also isn't being driven each frame.

Right now Update polls Input.GetKey(KeyCode.Space), which is true on every frame the key is held. That fires a stream of bullets rather than one. Each bullet is loaded from Resources, placed at Vector3(0,0,0), and given new Quaternion(0,0,0,0), which is an all-zero, non-unit quaternion and not a usable orientation. The force is then applied along transform.forward from a point that has nothing to do with the player. I'll switch to GetKeyDown so each press fires once. Then I'll copy the position and rotation from a muzzle Transform, gunShotPosition, which needs to be declared and assigned in the inspector. If it isn't set, firing will throw, so the prefab setup probably needs a look.

The lookUpdate method exists but apparently isn't called from Update, so I'll call it once per frame after input handling. To check the fix: holding Space should yield exactly one bullet per press, and the bullet's spawn pose should match the muzzle. I'm keeping the force on the player's transform.forward rather than the muzzle's forward. That's worth verifying if the gun can pitch with the camera.